In the caravan view, two local variables carry vague names that make the code harder to follow. One is `hcc`, the hero card visual component set up for each slot. The other is `state`, which in `CheckHiredHeroes` actually records whether a caravan slot is active. Both should get descriptive names so readers can see their meaning at a glance. Behaviour must not change.

When a slot shows a hero card, the card-building loop fetches the card's `HeroCardVisual` component into `hcc`. It then calls `SetVisuals(heroStats, true)` on it, sets `GoldPrice` from `heroStats.price`, and calls `AnchorToParent()`. The abbreviation hides what it holds, so I'm renaming it `heroCardVisual` to match its type. In `CheckHiredHeroes`, the boolean `state` is filled for each of the three slots. During the tutorial it comes from `manager.model.IsSlotsActive[i]`, and otherwise from `LocalGameData.CaravanData.caravanSlots[i].isActive`. It is then negated to decide whether to disable `heroesSlot[i]`. "state" says nothing about this, so `isSlotActive` fits better and makes the `!isSlotActive` check read naturally.

This is a rename only. Both variables are locals, so nothing outside their scopes depends on the names and no other code needs to change. I'll keep every call, assignment and condition identical, including the initial false value and the tutorial/non-tutorial branch. The one thing to check is that every use inside each scope is renamed, so nothing still refers to the old names and compilation does not break. No new test is needed beyond confirming that slot enabling and card setup behave as before.